The View book item no longer builds against the reworked BookCore library. It still names the old plugin base and interfaces under EvlaVia.BookCore.Book.Data, and the old Table and Field types. Those have become the plugin base and interfaces in EvlaVia.BookCore.Book.Plugin, and TableObject and FieldObject. Until View compiles again, the Windows book items cannot ship. View should behave exactly as before when designing, viewing and generating a table from a view, and it should be written the same way as the other items that have already moved over, such as Schedule.

Today View derives from EvlaVia.BookCore.Book.Data.BaseData. Its overrides, SaveDesignerData, CloseViewer, DesignData and ViewData, name Book.Data.IDesigner and Book.Data.IViewer in full. DesignData brings a stored view back in line with its table. It walks theView.TableView.Table.Fields as EvlaVia.BookCore.Book.Field and, when no view data exists, builds a fresh view from an EvlaVia.BookCore.Book.Table. GenerateTable creates a new Table and fills it with Clone<Field>() copies of the visible fields. Every one of these names points at a type the core has moved or renamed, so that is the whole cause. The behaviour itself is not broken.

I'll mirror the approach Schedule already takes. Inside the namespace block I add using aliases: Table becomes TableObject, Field becomes FieldObject, BaseData becomes Plugin.BasePluginObject, IDesigner becomes IPluginDesigner and IViewer becomes IPluginViewer. I include the BookDB alias to VistaDBBookConnection as well so the item files carry the same set. The body can then use the short familiar names. I considered spelling out the new fully qualified names everywhere, but that makes long lines longer and leaves View out of step with its siblings. A plain using directive for EvlaVia.BookCore.Book.Plugin would also be riskier. This code lives in a namespace ending in View and still refers to EvlaVia.BookCore.Book.View.View, so I'd rather not import whole namespaces and invite ambiguity. Those Book.View.View, TableView and FieldView references stay fully qualified because those types have not moved.

The body leans on members of the base: Data, OwnerBook and TableIndexList. BasePluginObject now exposes these. Data maps to DesignerData. OwnerBook falls back to a settable book when no table is bound. TableIndexList holds only TableIndex when TableIndex is non-negative, and is otherwise empty. So the branch that checks TableIndexList.Count > 0 and reads TableIndexList[0] still works, and at most one table is ever considered. A plugin with no bound table falls through that branch just as an empty list did before.

Some things still need a look before I can call the change done. BasePluginObject has to declare SaveDesignerData, CloseViewer, DesignData and ViewData as overridable with the new interface types, or the override keyword will not compile. BookObject has to still offer Tables with ContainsKey and an indexer by table index; the new schema code goes through TableCollection, so that is worth checking. FieldObject has to keep Clone<T>, Owner and Caption, and Book.View.TableView needs a constructor that accepts a TableObject. View is [Serializable], so if whole plugin instances are ever serialized, the new base type probably affects old saved streams. The view itself is stored as bytes in Data and read back through View.Deserialize, so that part should be unaffected.

Other book items that still name Book.Data types have to move the same way. I won't touch the DesignData reconciliation logic or the GenerateTable rules. The aim is a pure retargeting.

Tests should pin down the behaviour. DesignData on a stored view {A,B} over table {B,C} should yield {B,C}, with B keeping its settings. With no stored data and a bound TableIndex, it should produce a fresh view over that table, and with no bound table it should take neither path. GenerateTable should copy only visible fields, set each copy's Owner to the new table and its Caption to the field view's caption, and leave the source table's fields unchanged.